In MovePrincess, the ClickMove parameter and two locals in the reorder code are named `transform`. In a MonoBehaviour that name hides the component's own `transform` property. That makes the code confusing to read and easy to get wrong when it is edited later. Rename them to something that says what they hold, with no change in behaviour.

MovePrincess derives from MonoBehaviour, so `transform` already means the script's own Transform. ClickMove takes a parameter named `transform` and looks up its index in `_list`. In the block that rotates the list after a slide, each branch also declares a local `transform`. The first branch uses it to hold `_list[0]` and append it at the end. The second uses it to hold `_list[4]` and insert it at the front. Inside those scopes the component's own transform is hidden. If someone later adds a line expecting the component's transform, it will silently refer to the list element instead.

I'm renaming all three to `item`. That name fits, because each one is just an element of `_list`. The same cleanup is going into MoveShield's ClickMove, so the two scripts stay consistent. Inside the branches, the `.gameObject.transform.Find("Skin")` calls go through `_list[...]`, not the local, so they are unaffected. Callers pass the Transform by position, so the rename doesn't change them. Nothing new needs testing. A quick check that clicking the side princesses still rotates the carousel both ways is enough.